Comments in the test classes, such as SynapseTests, cite tracker numbers like "issue 7", "issue 27" and "after issue 27". Readers without the tracker cannot follow them. Each comment should state only what its test checks, with no ticket references.

The comments above the tests and on the class headers mix two things: a plain statement of the behaviour under test and a pointer to an issue number. Examples are the class header naming SynapseLexer with TSqlClauseParser, the note that an added column's DEFAULT may stand before NOT NULL, and the one on RAISERROR's numeric severity and state. The issue pointers, including the vaguer "after issue 27" form, mean nothing to someone reading the code alone, and the history they record probably belongs elsewhere. I drop just the references and keep the rest of each sentence, since that part still describes the test correctly. I don't rewrite the wording further or delete the comments, because they help.

The same pattern appears in the Fabric and SQL Server test classes. I clear those in the same pass, including the two-line REFERENCES comment that mentions the issue twice. I should also search the remaining files for any leftover "issue N" mentions. Only comments change, so there is no behaviour to pin down. The existing tests should still build and pass unchanged.